The diagnostics report's "User Agent" line looks up the `background.useragent` setting through a bare `Settings` name. That name depends on a `using` directive that also brings in other `Syroza.Services` names, which is fragile. The lookup should resolve unambiguously to the Syroza services settings store so the report keeps building and still reports the configured user agent.

This file builds a plain-text device report with `sb.AppendLine`. Each value goes through `SafeProperty`, and the user agent is read with `Settings.Get<string> ("background.useragent", null)`. `Settings` only resolves because the file has `using Syroza.Services;`. That import sits beside `Syroza.Selbevio` and its sub-namespaces, and elsewhere in the project a `Syroza.Selbevio.Settings` namespace exists, so a bare `Settings` is probably ambiguous or fragile as the namespaces shift. Rather than keep the broad import and hope nothing collides, I'm removing `using Syroza.Services;` and writing `Syroza.Services.Settings` at the one call site. That makes it clear which store is meant. A related utility is getting the same full qualification of its `Services.Settings` calls.

After dropping the import, I need to check that nothing else in this file relied on `Syroza.Services`. The behaviour stays the same: `SafeProperty` still wraps the call, and the fallback is still null. A test only needs to confirm that the report still contains the "User Agent" line with the stored value.